When an existing cable is being matched in the cable manager and the cable filter has removed every possible cable, the view model crashes with an exception. It should cope with the empty list instead: leave no cable selected and keep the dialog usable.

Right now, when an existing cable is present, I look up its base MLFB through GetCableBaseMlfb and search PossibleCables for a cable with the same base. If nothing matches, I fall back to PossibleCables.First(). The comment there admits the flaw: the list was checked for entries earlier, but if FilterCables leaves it empty, First() throws. So an empty filtered list turns a normal "no match" into a crash.

The smallest fix is to use FirstOrDefault() for the fallback, so SelectedCable becomes null when the list is empty. I prefer this to adding a separate emptiness guard because the next check, existingCable != null || SelectedCable != null, already handles a null selection. Whatever that branch does with a null SelectedCable still needs a look. The comment should also be rewritten to describe the new null outcome. A test should filter PossibleCables down to nothing, supply an existingCable, and assert that no exception is thrown and SelectedCable is null. A second test should confirm that a matching base MLFB is still selected.